When an inspection fails to start, the error is logged, but the "Unable to start this inspection." toast and the hiding of the wait dialog are queued to run later instead of happening right away. The user should see the failure and lose the wait dialog immediately, the same way other failure paths behave.

Today the catch block logs the exception, then posts the toast and WindowManager.HideWaitDialog to CurrentDispatcher through BeginInvoke, inside a nested try/catch that logs any second failure. It then returns. So the handler finishes while the dialog is still up, and the cleanup waits on the dispatcher queue. The page initialization failure path in Common.UI uses the same BeginInvoke hop around HideWaitDialog, though without the nested try/catch, so I'll make both call WindowManager directly rather than keep a dispatcher hop at each call site. That is only correct if these calls are valid from the thread this catch runs on. WindowManager probably handles that already, but I still need to check.

One edge case comes from dropping the inner try/catch. An exception from ShowToast would now escape the catch block, and HideWaitDialog would not run after it. I need to check what encloses this block. A test should force the start to throw. It should then assert that the error is logged, the toast is shown and the wait dialog is hidden by the time the handler returns.